When the score jumps straight past one or more level thresholds in a single step, for example through a large bank, or in tests that set the score directly to 5000, the player lands on the right level but misses the unlocks of the levels skipped over. At 5000 the storm becomes available, but teleport and the fire pit do not. Every level reached should apply its one-time unlock and wave change exactly once, however the score got there. The current level and bonus should still be those of the highest level reached.

Each frame, `Leveling` checks the score against a chain of `else if` bands with both a lower and an upper bound, such as 800 to under 2500 and 2500 to under 5000. Only the one band holding the current score runs, so only that level's one-shot block can fire. Each block is guarded by its own flag, `lvl2TimerReset` through `lvl10TimerReset`, which is cleared after the first run. This works as long as the score passes through every band. But a score that goes from below 800 straight to 6000 only ever matches the 5000 to under 10000 band. The level 2 block, commented as making teleport available, and the level 3 block, probably where the fire pit unlocks, never run, and their flags stay set for good.

The cause is the pairing of exclusive bands with one-shot side effects. The level is a pure function of the score, but the unlocks are meant to add up, and an exclusive band cannot express that. I want each level's block to depend only on its lower edge. Then every level at or below the score runs, and each flag still limits its side effects to one time.

The simplest form of this is a set of independent `if (score >= X)` checks in ascending order. The plain assignments to `currentLevel`, `lvlBonus` and `UIManager.universalTime` then fall through, and the last matching block wins, which is the highest level reached. One option I reject is keeping the `else if` chain and reversing it to test from the top down. That would still pick the right level but would skip the lower unlocks again. Another is to work out the level first and then loop over unlocks up to it. That would mean restructuring all ten blocks for no real gain. Independent ifs keep each block's body exactly as it is.

There are some edge cases. After a jump, the wave assignments run from low to high in one frame, so any `EnemyManager` wave field set by more than one block ends with the value from the highest level. A field set only by a lower level keeps that level's value, which matches what steady progress through the levels would have produced. From level 7 on, `universalTime` is now written several times per frame, for example 1.1, then 1.2, then 1.4, then 1.6 at the top level. Only the last write survives the frame, so the result is unchanged. A score exactly on a threshold, like 2500, now runs both the level 2 and level 3 blocks, which is what I want. Below 800 nothing runs, and the level stays 1 as before. I should still check where the reset flags are first set to true, to make sure every one of them starts armed.

The doc comment on the flags talks about the score "entering its band", which will no longer be accurate. I'll reword it to say the score reaches the level. I'll also update the comment on the method, whose 6000 example should now list teleport, fire pit and storm all unlocking once. The level 7 comment's mention of "every frame of the band" needs the same wording fix.

For the test, the existing storm test already sets the level to 5000 and then uses the storm. Right after the level is set, it should assert that `PlayerController.teleportCoolDown` is 0 and `SummonFirePitController.coolDownTimer` is at or below 0. That pins down that the skipped level 2 and 3 unlocks really happened on the jump, not only the level 4 one.